The new opener tests need to stand up lobby and popup screens by hand. Each needs nested child objects, such as "A/B/C" with a component at the end, laid out the way a prefab's children are. Writing that tree out by hand for every test is verbose and easy to get wrong. Tests need a short way to say "the object at this path, with this component".

The scene helper class already builds prefab-like objects and the lobby that ChangeUI expects. Tests reach into those objects with transform.FindChild, as the session does for "TopUI". The coming opener tests, for the goblin store, lucky dice, explore popup, guild worship panel and package shop, probably need more nested children that the screens look up by name. Creating each GameObject and parenting it manually repeats the same steps many times.

I'll walk the path split on '/', one segment at a time. I reuse a child that already exists through FindChild and create a named GameObject parented to the current transform only when one is missing. That way two paths that share a prefix end up in the same tree, and nothing gets duplicated. A generic overload adds the component at the end. Note that calling it twice on the same path adds the component twice. A test should check that "a/b" and then "a/c" both sit under one "a", and that an existing child is reused.